The code that gets the named mutex for the migration DB file reads badly. In three places it calls Mutex.TryOpenExisting, leaves the success branch empty, and creates the mutex in the else branch. Related code that guards the logs and summary files uses a more tangled dispose-and-reopen form of the same step. I want one clear "open if it exists, otherwise create" form used everywhere, with locking behaviour unchanged, so the locking is easy to review.

In this file, each of the three methods that guard the migration DB file works the same way. It tries Mutex.TryOpenExisting on "MutexForMigrationDbFile_" plus m_strFileName into m_MutexForMigrationDbFile. On success it does nothing, through an empty block. Otherwise it creates a new Mutex with no initial owner under that name. The logic is correct, but the empty branch hides what the code means. Elsewhere the same step opens the mutex, disposes it and opens it again, which adds nothing. I am simplifying all of these together so that every site has the same form.

Here the fix is to negate the condition and keep only the creation branch. When TryOpenExisting succeeds, the field already holds the opened handle. When it fails, the field is set to a new mutex. So the field ends up holding a usable mutex in both cases, exactly as before. I could drop TryOpenExisting and always call new Mutex(false, name). A comment next to the summary-file code notes that this opens an existing mutex of the same name. I keep the current open-then-create shape anyway, so this stays a readability change and not a behaviour change.

Everything after this step stays as it is. WaitOne is still called with no timeout, and AbandonedMutexException still counts as acquired through m_bIsMutexAccuired. A test should check that a second instance using the same m_strFileName blocks until the first releases the mutex. It should also check that acquisition works both when no mutex of that name exists yet and when one already does.